Unpacking a board file with DecomposeFile goes wrong in two ways. If one page cannot be written, every page after it comes out shifted and corrupted. If the board file is cut short, the call hangs forever instead of returning. Both should be handled gracefully so the remaining pages still come out right.

When the output file for an entry cannot be created, the writer logs "SaveFile Error" and returns. It does not move past that entry's bytes. The next entry's header is then read from inside the skipped payload, so everything after it is misaligned. The copy loop is also broken. In the branch for more than 1024 bytes it ignores the return value of fsReader.Read and always subtracts 1024, while the loop only checks nCount > 0. On a truncated source, Read keeps returning 0 and the loop never ends. I'll seek forward by FI.FileLength in the catch so the reader lands on the next entry. In the loop, I'll use the actual read count in both branches and also stop when re is 0. A guessed fixed skip or an overall size check would not fix the misalignment as directly.

Whether DecomposeFile should still report true after a partial unpack is its own question. The test requires true only in the blocked case, and the exact return value in the truncated case still needs a look. The blocked case is simulated by putting a directory named 01.thmf in the output folder. The test then checks that 02.thmf matches its page byte for byte. For truncation, the test cuts 1000 bytes off the board file and requires DecomposeFile to finish within a timeout.